The game-side handler that applies incoming game messages to the data layer needs to build under an older C# language level, which does not accept the type-pattern `case` labels it uses. Apart from that, the handler has to behave exactly as it does today. Each message kind must still reach the same data call: login, password, saving users, units and bot lists, deleting bots, loading bots, fetching a unit and looking up a user name. A password set to null must still be treated as an empty string.

Right now `Apply(MsgGame msg)` switches on the runtime type of `msg`, using `case MsgGameX m:` labels. Each label both tests the type and binds a typed variable. That form needs a newer compiler than the one I must support. Every message already carries a discriminator, `msg.T`, of type `EMsgGame`, so I can switch on that value and cast `msg` to the concrete class inside each case. The members I need (`loginUserCode`, `pass`, `saveUser`, `saveUnit`, `saveUnitList`, `deleteBot`, `loadAllBots`, `getUnit`, `requestUserName`) look like the right ones to use. I still need to confirm in the message definitions that each constructor sets `T` to the value matching its class.

One scoping detail changes how the cases are written. All sections of a C# switch share one declaration space. Under the pattern form every case could reuse the name `m`, but once the variables become ordinary local declarations they need distinct names. I name each one after its message, such as `saveUser`, `deleteBot` and `getUnit`. The existing local `unit` in the getUnit branch must not collide with any of them. The two cases that already delegate to `LoginUserCode` and `Pass` only need the cast at the call site.

The behaviour does change in one way I should think about. With type patterns, a message whose class did not match any label was silently skipped. Now dispatch depends on `T`. If `T` and the actual class ever disagree, the cast throws `InvalidCastException` where the old code did nothing or picked another branch. An unknown `T` value still falls through with no action, because there is no default case. I prefer the loud failure over a silent misroute. It does mean a wrongly tagged message now surfaces as an exception in this handler. The requestUserName branch still changes the incoming object and sends the same instance back to `dataBaseToGame`, so that reuse stays as it is.

In `Pass`, the expression `m.pass ?? string.Empty` appears twice: once as the argument to `data.SetPass` and once as the answer. I replace both with one local computed by a conditional expression. That way the null handling happens once and the value stored is the same one sent back. The result is unchanged: a null password is stored and answered as an empty string, and the answer is set only when `SetPass` returns true and `m.Id` is non-zero.

A test should send one message of each kind through `Apply` and check that the matching data method receives the right fields. Three branches also post a reply to `dataBaseToGame`. For getUnit, a reply goes out only when a unit is found, carrying the request's `Id` and `MapId`. For requestUserName, a reply goes out only when a name is found. Another test should show that a null password results in an empty string being stored and echoed. A last check worth pinning down is that a message with a mismatched `T` fails clearly instead of being routed somewhere else.